In the breakpoint-removal loop of the Lua editor tab handling, a local variable holding the editor's file name without extension is called `str1`. That name says nothing, and it makes the chunk-versus-other-file check harder to follow. It should have a descriptive name, and behaviour should stay exactly the same.

Inside the loop over `list`, the code takes the `LuaEditorControl` of the tab page. It strips the extension from its `m_LuaFileName` and stores the result in `str1`. It then compares that value with the extension-stripped `MainForm.Instance.DebugLuaFileName`. When they match, it sends an `rb` command keyed on `[string "chunk"]` for each breakpoint line. Otherwise it removes the breakpoint under the short source, as the nearby comment explains. The comparison is the heart of this logic, so `str1` hides what is being compared.

I'm renaming it to `fileName`, which says what it holds. It is a pure rename: the expression, the comparison and the commands sent stay the same. I'm not moving the computation out of the loop, even though it doesn't depend on `j`, so that the change stays a rename. I still need to check that no other local in that scope is already called `fileName`. No new test is needed, but the existing breakpoint add and remove behaviour should still hold.